Restoring the sample company during install copies the payload's demo database into a folder under the application install path, in CurrentSampleCo/Data, rather than into the sample company's database location under the configured database path, in Demo. The registered sample company therefore keeps its old data and the fresh sample never takes effect. The restore should replace the registered sample company's database. The disk-space estimate should describe that same target, so it charges for the file that is actually replaced.

Right now RestoreSampleCompanyDbAsync copies the payload's demo COMPANY_DB_FILE to InstalledSampleDb. That resolves to _config.ZALNOLIXPath/CurrentSampleCo/Data. The class already has SampleDb, which is _config.DatabasePath/Demo/COMPANY_DB_FILE, and that looks like where the registered sample company's database lives. So the restore writes a file beside the real one, and the sample company keeps its old data. CalcRestoreSampleCompanyDbDiskReq passes the same wrong target to ChargeCopy. The space estimate therefore misses whether a file already sits at the real target. That matters because the test's name says it charges the backups of replaced files.

The fix is to point both the copy and the charge at SampleDb. I could add a second copy so both locations get written, but nothing suggests CurrentSampleCo is read by anything. Writing there only costs disk space and keeps the confusion going. After the change InstalledSampleDb has no other users in this file, so I'll drop it. I'm also adding a short doc comment saying the payload's sample database replaces the registered sample company. I'll still search the project for other references to CurrentSampleCo before deleting anything.

The two targets need to stay the same. If the estimate and the actual copy diverge again, the disk check is wrong. The disk-requirements test currently seeds an existing 40-unit file under ZALNOLIXPath/CurrentSampleCo/Data. It should seed that file under DatabasePath/Demo instead. Then it pins down that the replaced sample database, at its real path, counts toward the backup charge.